Several callout methods in the IlboCallouts code that are meant to hand back nothing still declare a local, set it to null and then return it. These are the methods returning IControl and IGlobalVariable. The extra locals (ISMControl, IISMGV) add noise, can trigger "unnecessary assignment" analyzer hints, and make readers wonder whether a value was supposed to be built there. The stubs should say directly that they return null, with no change in behaviour.

Right now each of these stub methods declares a local inside its try block, ISMControl for the IControl ones and IISMGV for the IGlobalVariable ones, sets it to null and returns it straight away. Nothing reads or changes the local in between. The catch blocks stay as they are. So the local is pure ceremony. The one under the "Create the controls" region is the most misleading, because the declaration sits where real control creation would go and hints at work that never happens.

I'll drop each local and return null directly. I'm keeping the try/catch and the region markers, since other methods in the file probably follow the same layout and I don't want to change the error-handling shape in a cleanup. The comment "Returns null for every variable name." stays next to the return it describes. I thought about typed returns such as (IControl)null, but the return type already fixes the type, so a plain null is enough.

The behaviour must not change: every method still returns null on its normal path, and since a null return can't throw, the catch paths can't newly fire. Most of the touched methods have blank lines left in their try blocks. That's harmless, and I won't chase formatting elsewhere. Tests, if any exist, should just assert that each of these callouts returns null for arbitrary input. The same assertions should pass before and after.